The document page class still reads its status and note flags through the old data-access helpers and the old column names. Those no longer match the current data model. The Formalfeld flags have been renamed, and notes now hang off document values instead of pointing at a picture id. As a result, IsPageFinished, IsPageApproved, the redundant flag and the two note indicators do not build or give wrong answers. These flags drive page completion, approval display and note markers in the UI. They should work against the current model and keep their existing semantics.

Each status property on the page does the same thing. It opens a database through WpSoftDatabase.Create(WpSoftDatabase.GetCurrentOrNewLinq2dbConnection()) and re-resolves the page's document with WpDocument.GetBy(WpDocuments.GetBy(...), ...). It then reads a WpFormalfeld row and checks IsPageFinished, IsPageApproved or IsPageRedundant. The redundant getter and setter go through WpFormalfeldQuery.GetWpFormalfeldBy. They also pass Id rather than ContextId as the document id, which differs from the other two properties. The note indicators use a QueryBuilder and Exists<GarlaLioBildNote>, matching on WpBildId and, for the page-level one, on a note Id equal to the page's Id.

The model these calls were written against has moved on. Other code is already switching to constructing WpSoftDatabase directly from a connection string. The Formalfeld columns are now IsFinished, IsApproved and IsRedundant, and the document entity's IsFinished already checks x.IsFinished. Notes are reached through db.Notes, and each note carries a WpDocumentValue with WpDocumentId, ContextId and PersistenceId. LoadDocumentValues in the page code-behind is being moved to that shape as well. So this file has to follow, or the page flags and the editor markers will disagree.

I will open the database with new WpSoftDatabase(WpSingleton.Instance.BuildCurrentConnectionString()) and keep the existing try/finally. That way each property read still opens and releases its own access, as the comment promises. For the document I will use this.WpDocument instead of the GetBy chain. That removes the duplicated lookup and the Id versus ContextId inconsistency in one step. For the redundant property I will drop WpFormalfeldQuery and use the same inline FirstOrDefault on WpDocumentId and ContextId that the finished and approved getters use. Then all four accessors select the row identically. I could keep the helper and change its internals, but inlining keeps this file's queries uniform and spares a separate helper that would need its own migration.

The note checks need more thought. For the inherited note, the loop that climbs through ParentPage stays. Afterwards I test page.WpDocument for null and ask whether any note's WpDocumentValue.WpDocumentId equals that document's id. For the page-level note, the old "note Id equals page Id" condition cannot be expressed any more and was probably never meaningful. The sensible reading is notes on values of this document that belong to this page's context, so I match both WpDocumentId and ContextId. I capture documentId and contextId in locals first so the LINQ provider gets plain values rather than property chains on the page. When WpDocument is null, documentId becomes null. That probably matches nothing, but it depends on how the provider translates a nullable comparison, so it is worth checking.

The semantics that must not change are these. A missing Formalfeld row counts as finished but not approved. The redundant getter returns false when there is no row. The setter saves only when the value actually differs, and does nothing if the row is missing. I am keeping all of these.

Tests should pin down several cases. IsPageFinished should be true with no Formalfeld row and follow IsFinished when a row exists. IsPageApproved should be false with no row. The redundant setter should issue no save when it is given the current value. The page-level note flag should be true only for notes on values in the same document and context, and false for a note in another context of the same document. The inherited note flag should find notes through the parent's document.